The parameterized constructor of CProductStyleManager names its data-access argument ADatam_StyleServ. The name reads like a garbled mix of a parameter and the m_StyleServ field, which confuses readers. Give it a clear name that says it is the data service, with no change in behaviour.

The constructor takes four parameters: a part define manager, a system config role, a brand ID and an IDataAccess named ADatam_StyleServ. The IDataAccess goes to the base constructor and to CStyleDefineService.GetStyleDefineService, whose result is stored in m_StyleServ. The parameter name looks like it was formed by mistake from the field name, so it suggests a link to m_StyleServ that does not exist. ADataSvc describes what the value actually is.

The rename touches only the signature and the two places in the constructor that use the name. Callers that pass the argument by position are unaffected. Any caller that passes it as a named argument would break, so I still need to search the project for that. The parameterless constructor does not change. Behaviour stays the same, so no new test is needed; a build plus the existing tests that construct this manager is enough.